The analyzer does not recognise a For section's loop variable as a name within that loop's body. References to it are therefore handled as if it were unknown, while the same variable under ParFor or Generate works. For loop variables should be scoped the same way, so they stop being misreported.

Right now, when the analyzer meets a section whose SectionId is ParFor or Generate, it turns the section's Parameter into a word list with AnalyzerTools.CreateWordList. It pushes that list onto subprogsIO and records section.Layer in subprogsIoLayer. Those names are then removed once a section at or above that layer appears. Se.For is not in that condition, so a For loop's parameter words never enter subprogsIO. That is probably why they go unresolved inside the loop body.

The smallest fix is to add Se.For to the same condition. The existing layer-based removal then covers it, and the scope ends when a sibling or higher section starts. I also update the comment that lists the scoped section kinds. The comment notes that RemoveAt inside a forward loop can skip an entry, and that behaviour is untouched here.

A test should show that a For loop's variable resolves inside its body and is no longer known after the loop's layer closes. Nested For inside ParFor is worth covering too.